The theater ad test only shows that one ad plays once, and it reaches the theater through a shortcut press instead of the way a player does. We want it to open the totem screen, swipe over to the theater, tap it and confirm the first-time dialog. After five minutes by the phone's clock, a second tap should play the ad again for two more soul gems.

Today PlayATheaterAd presses the theater's gameObject directly through the press helper. It answers the YesNoDialog through answer, checks that Vungle was asked for "playAd(False, , 6)", and waits for the member's gems to reach 102. It then asserts that adPlayCount went up by one. That tells us nothing about whether the theater is reachable from the screen that lists it. It also says nothing about the replay rule, the five-minute gap of AdManager.playTimeInterval and Theater.chcekPeriod. So I'll drive the real UI path. First I tap totemBtn under the BottomLeft navi bar, then feed a leftward mouse drag from x 900 to 500 at y 400 so the theater, which sits right of the totem, scrolls into view. Then I tap Theater(Clone) and the dialog's YesButton by hierarchy path rather than calling helpers.

For the second play, running frames won't do. They advance only the game's time, and the interval is measured against the phone clock through dbm.adPlayTimestamp. So I wind that timestamp back 300000 ms, which is five minutes, and run some frames before tapping the theater again. The second tap has no dialog, since the dialog only appears the first time. The test should pin gems at 104 and adPlayCount at played + 2. Other files probably need changes so that the theater really honours this check against the stored timestamp, and I still need to confirm that.